Two defects in the real-time fitting logic need fixing. When gathering data points, a missing set of band levels is still appended to the output list, which corrupts the collected points. Separately, the compression-ratio lookup for an RTD band passes the memory/preset index where a channel index is expected, so it returns the ratio for the wrong channel. Both should give correct results.

In the point-gathering method, the input sound levels are added to _YInputDataPointsList, and BandLevels is then added to _YOutputDataPointsList unconditionally, even when it is null. A null entry there probably breaks later steps that read the output points, such as the correction pass in CorrectAllGatheredPoints. I'll add BandLevels only when it is non-null. One thing still needs a look: in the null case the input and output lists can end up with different lengths, so I should check whether later code pairs them by index.

In the compression-ratio lookup, the loop walks vha.ChannelConfiguration.MecoProductChannels and finds the first channel whose LowFrequency..HighFrequency range contains rtdBandModelFreq. It then calls GetCompressionRatioFromKneepoint2ToKneepoint3 with presetIndex. The preset is already chosen by presetIndex, so that argument should be the channel's position. I'll keep a counter that goes up once per channel and pass it instead. The first-match rule for overlapping boundaries stays the same, and so does the exception thrown when no channel matches. A test should check that a band in the second channel, with preset 0, gets channel 1's ratio, and that a null BandLevels adds nothing to the output list.